The slot 211 bootstrapper registers its jackpot component with a game state machine type from an outdated `Machines.Core` namespace. Slot 211 is meant to build and run again, with the jackpot component receiving the `IGameStateMachine<SpinResponse>` from the TelmeRia core, so its jackpot counters work.

Right now the `Slot211JackpotComponent` registration passes the constant progressive ids, the resolved `Slot211Config` and `c.Resolve<Machines.Core.BaseGame.GenericStateMachine.IGameStateMachine<SpinResponse>>()`. That namespace is probably stale after the move to the `TelmeRia.Core` namespaces. If so, the module either fails to compile or asks the container for a type that nobody registers. The fix is to point the resolve at `TelmeRia.Core.BaseGame.GenericStateMachine.IGameStateMachine<SpinResponse>`.

I keep the name fully qualified rather than adding a using. Both `TelmeRia.Core.BaseGame.GameStateMachine` and `TelmeRia.Core.BaseGame.GenericStateMachine` expose an `IGameStateMachine`, as the Slot223 sticky icon component shows, so a short name could easily bind to the wrong one. I also import `TelmeRia.Slot.SlotCommon.GameStateMachine`. That import probably brings in a second `TypeExtensions`, so I alias `TypeExtensions` to `Slots.Common.Utils.TypeExtensions` to keep existing calls unambiguous.

I still need to check that the generic state machine is actually registered for `SpinResponse` in this scope. A container test should pin down that `Slot211JackpotComponent` resolves.